The free-quantity option in the bill grid checks the wrong setting for order carts. The comparison uses a CartType member, Orders, that no longer fits the enum, so order carts never read ORDER_FREEQTY. Order carts should read ORDER_FREEQTY, and every other cart type should keep reading FREEQTY.

Right now the Free customization view compares product.CartType against CartType.Orders to choose between "ORDER_FREEQTY" and "FREEQTY". Sibling files compare against other members for the same order-versus-sale split: Order, VisualOrder and SALESORDER. The Free model itself compares against CartType.Order. The name the enum settles on is SalesOrder, so these checks either fail to build or pick the wrong key. I'll switch this check to CartType.SalesOrder. That matches the Free model, the Discount, MSplOffer, LineItemEdit and Remove customizations, which all move to SalesOrder too.

The unused CoreHelper.EventJournal using also goes, as part of the same cleanup. The rest of the condition stays as it is: the option is disabled only when the setting is off and the product allows free items.

A test should pin down three things. A SalesOrder cart consults ORDER_FREEQTY. Any other cart type consults FREEQTY. A product that disallows free items is left unchanged either way.